When a download fails, whether API text, a texture or an asset bundle, the caller's callback is never called, and the failed path seems to stay marked as in progress. Callers wait forever, and a later request for the same address never reaches the server. A failed request should answer null, and asking again should make a new request. Also, Load and LoadVersion should fetch the bundle when Resources lacks the path and a loader exists.

Today, in each of the four loading coroutines, a failure decrements m_OnLoading and then does `yield break` when `API.error` or `bundle.error` is set, one of them after first writing `bundle.error` to the console. The pending callback stays in m_APIMissions or m_LoadingMissions. So nobody is told of the failure. Because requests for one path are probably merged through those dictionaries, every later ask for that path probably attaches to a dead entry and never goes out. On error I take the callback for pPath from the dictionary, remove the entry, and only then call it with null if it is non-null. Removing it first means a caller that retries from inside its callback starts a fresh mission and does not land in the stale one. Reporting null keeps the existing callback signatures, so no separate error channel is needed.

In ResourcesLoader, Load and LoadVersion currently just stop when Resources has no object. They should pass the request to m_ResourcesLoadManager.ResLoading or VersionLoading when a manager exists. The test should fail the API, LoadVersion, ResLoading and GetTexture2D paths twice. It should check that each answers null both times, check the exact count of server requests, and check that the SoundEffect bundle URL was requested.